Categories stay hidden from the knowledge-management category list when their subcategories belong only to role-linked queues that have been deleted. A deleted queue should no longer affect visibility. Only live role-linked queues should keep a subcategory's category out of the general listing.

The query builds the category list from two branches joined by UNION. The first branch keeps a category when it has a live subcategory that does not appear in a subquery. That subquery joins kmqueue to kmqueuerole and kmqueueentry on the queue id, but it never looks at kmq.deleted. So a soft-deleted queue still counts as "role-linked" and keeps excluding its subcategories. The second branch only matches live queue entries through the resource's roles, so a subcategory whose only queue is deleted drops out of both branches, and its category silently disappears.

The fix is to add a deleted = 0x0 filter on kmq inside that subquery, and to update the summary comment to say "live role-linked queue". Putting the filter in the join condition would behave the same with these inner joins. The WHERE clause reads more plainly, and it matches the outer k.deleted = 0x0 style. A test should check three cases. A subcategory attached only to a deleted role-linked queue makes its category appear. A subcategory in a live role-linked queue is still excluded unless one of the resource's roles names it. Each category still appears only once.